The camera handling in the settings window leaks or holds onto devices in several situations. If the window is closed while a camera is still opening in the background, the device stays open with nobody to close it. If the user picks a different camera while one is opening, the preview ends up on the old one. A capture that fails partway leaves the camera occupied. The list of camera-hogging apps to terminate also misses Douyin. Every path should release the camera it opened and honour the user's latest choice.

StartPreview opens a temporary DirectShowCamera, `tempCam`, on a background thread. It then uses BeginInvoke to hand the result back to the UI thread, where it becomes the live camera and the button flips to "关闭". Two things go wrong. If the form is already disposed when the callback runs, nothing checks for that, and the callback still tries to adopt the camera. If BeginInvoke itself throws because the handle is gone, the empty catch swallows the error and `tempCam` is never closed. In both cases the device stays held until the process exits. So the callback has to check IsDisposed first and dispose `tempCam` if so, and the catch around BeginInvoke has to dispose it too.

The second problem is a user who changes `cmbCameraIndex` while the open is in flight. The callback installs whatever `camIdx` was captured at the start, so the preview shows the old camera while the combo shows the new one. I don't want to block selection changes during the open. The simplest fix is to compare `cmbCameraIndex.SelectedIndex` with `camIdx` once the open succeeds. If they differ, I call CmbCameraIndex_Changed, so the normal switch path reopens on the latest selection. That reuses existing logic instead of adding a second queue of pending requests.

In CapturePhoto, `cam` is declared inside the retry loop. An exception thrown while grabbing the frame or saving the file jumps to the outer catch, which cannot see `cam`, so the camera stays occupied. I'll move the declaration above the try and dispose the camera in the catch when it is non-null. I still need to check that the success path doesn't also dispose it before the exception can happen, or a double dispose might occur. DirectShowCamera's Dispose probably tolerates that, but it should be confirmed.

The kill-and-retry flow currently marshals everything after the kill, including RefreshCameraList, into one Invoke. RefreshCameraList is already called from the background elsewhere and posts its own UI update. Running it on the worker thread first means its list update is queued ahead of the auto-open Invoke, so `_cameraList` is filled when the open is attempted. The Invoke must also go inside a try, because the window may have been closed during the slow process kill.

Two smaller fixes. In the camera test loop, `testCam` isn't disposed when Open fails, so it should be disposed in that branch. And "douyin" goes into the process-name list that KillCameraApps terminates.

Tests should pin down two behaviours. First, selecting A and then B while a preview is opening must end with B's frames: the fake B source is a checkerboard and A is white bars, so a pixel check works. Second, closing the form right after enabling the camera, before the callback runs, must leave `_camera` null and the device released. Timing-sensitive tests like these need pumping with generous timeouts.